The Kleurenwiezen game no longer builds against the updated card-game manager. The deck shuffle now has to say what kind of shuffle it wants, and the game state util property still names its old fully qualified Thylacine type. A new deal should get a full shuffle, as it does in the other games.

In the method that prepares the deck, Kleurenwiezen calls cgManager.ShuffleCards(REGION_ID_DECK) with only the region. The manager's shuffle probably now takes a ShuffleType as well. Rage already passes ShuffleType.FULL when it reshuffles for a new dealer, so I'll pass JalvaNor.Cobra.Game.Manager.ShuffleType.FULL here too. That keeps the full randomisation we had before. A partial or other shuffle type could change how hands come out. I'm writing the enum's fully qualified name instead of adding a using, so nothing else in the file that shares a short name can become ambiguous. That's a choice I can revisit.

The GameStateUtil override is spelled with the full Jalvanor.Thylacine.Commons.Managers path. Its base declaration probably moved, or now resolves through the existing usings. I'll shorten it to GameStateUtil, but I still need to confirm it binds to the same type the base class declares.

Michigan and Rage also pass extra flags to their deal calls. Whether Kleurenwiezen's StartDealingCards needs the same needs a look. A test should deal several rounds and check that each player gets the right card count and that the deck order changes between deals.